The report filter code no longer builds, because the search selectors' Value is no longer a number, so every "greater than zero" test fails to compile. The report screens should build again and keep their behaviour. A selector with nothing chosen must add nothing to the where clause or the group condition. A selector with a choice must add its piece exactly as before: cost center, project, branch, account, class, department, region, salesman, supplier, product and both group selectors. Without this, the reports cannot be filtered, or even built.

Right now each selector is gated by a test like CostCenterSearch.Value > 0. Inside each branch the code either hands the value to a DatabaseValues helper (CostCenterCondition, ProjectsCondition, BranchsCondition, GroupCondition) or concatenates it straight into text of the form prefix, an unclear field token, " field = " and the value. Each piece is then wrapped in parentheses and appended to whereClause. In the security-level section, GroupSearch2 and GroupSearch add terms to condition. " OR " is put in front only when condition already has text.

The cause is that the selectors' Value now behaves as text, not as a number, so comparing it with zero is a type error. Other report files are being fixed the same way in this pass. Members such as ReportTitle, BuildReportQuery, BuildHeaderText and UseDetailPriceByInfo are now used as properties, not called as methods. CheckBoxes entries are read through .Checked, not cast to bool. So this is one consistent API shift, and this file needs the matching fix.

The fix is to test whether the value is non-empty, using Value.Length > 0, on every guard that used > 0. That covers the fourteen guards: the ten in the where-clause section and GroupSearch2 and GroupSearch in each of the two security branches. Parsing the text back into a number just to keep the old comparison would bring back the conversion the API change removed, and it would fail on non-numeric keys. The bodies can stay as they are. String concatenation works with a string value just as it did with a number, and the separator and parenthesis logic does not depend on the value's type.

There are edge cases to watch. The guard now treats "any text" as "something chosen". I need to check what the selectors return when cleared. If a cleared selector still returns text such as "0", and not an empty string, the new check would add a filter that the old one skipped. A null Value would throw on .Length, so I need to be sure the selector never returns null. The comment saying a value of zero or below means nothing is chosen describes the old numeric rule and deserves a look once the behaviour is settled. There is also an oddity I am not touching: the supplier and product blocks check whereClause.Length before they append, while the others check condition.Length.

Beyond the guards, the DatabaseValues helpers now receive a string where they may have expected a number. Their signatures probably moved with the selector change already, but I need to confirm that CostCenterCondition, ProjectsCondition, BranchsCondition and GroupCondition all take the new type. Otherwise the build will still fail at those call sites.

A test should pin down several things. With every selector empty, whereClause and the group condition stay empty. With only AccountSearch set to 42, the text is the prefix, the account field token and " field = 42", wrapped in parentheses. With two selectors set, both pieces appear in order with their separators. For the security-level section, GroupSearch2 alone should give no leading OR, and GroupSearch2 together with GroupSearch should give one " OR " between them. I also want a case for a cleared selector, to confirm it really yields empty text.